The cashier's promotion and order code names the same enum concepts in several different ways. Product scopes, for example, appear as CategoryRange, CategoryScope and a Chinese label, and pricing categories and promotion modes mix English and Chinese members. That makes the pricing logic hard to read and easy to get wrong. I want each of these enums to use one consistent English naming that every caller shares, with promotion pricing behaving exactly as it does today.

In the promotion executor, the dispatch switch sends ProductScope.All, CategoryRange, SpecialProduct and BrandRange to the global, category, product and brand apply methods. The pricing step checks PreferentialPricingWayCategory.SpecialPrice to decide whether priceOrPercentageDiscount is used directly as the discounted price. The product-scope decision also returns SpecialPrice, carrying promotionItem.SpecialPrice. When a line is marked, PromotionMode is written only while it still equals PromotionMode.Unknown, so the first promotion to touch the line is the one recorded. Other places use different spellings for the same scopes, such as SpecScope and OrderScope in the scope priority list and Chinese members in the time-slot executor. Once the enums are unified, none of these old names will compile.

I'd rather rewrite every reference to the single new name than keep the old members as aliases with the same values. Aliases would keep the duplication this cleanup is meant to remove. The important part is that each mapping keeps its meaning. CategoryRange becomes Category, SpecialProduct becomes Product, BrandRange becomes Brand, SpecialPrice becomes PriceDirect, and Unknown becomes None. None has to stay the value a fresh order item starts with, or the first-promotion-wins guard stops firing. The explanatory comment beside that guard still mentions Unknown and should be brought in line. Every other file that maps old members to new ones needs the same scrutiny, because a mechanical rename can silently point a case at a different scope or pricing category.

Tests should pin three things down. Each scope reaches the matching apply method. The product-scope path yields a direct price equal to the item's special price. An order item's PromotionMode keeps the first executor's value when a second executor also marks it.